The enum of vessel module association types only covers the coded association kinds (the "MRAA…" keys). Many association kinds that the system actually stores and compares, such as Management of Change links, JSA links, work orders, e-permits, defects, HazOcc links, purchasing and orders, have no entry. Code that handles them has to rely on bare strings, which are easy to mistype and hard to find. Every one of these association kinds should be available as a typed value carrying its exact stored key, so callers can use the enum consistently.

Today `VesselModuleAssociationType` ends with `RequisitionWorkOrderHistory`, whose `EnumValueData` key is "MRAA00000207". The members before it seem to follow the same pattern: a readable `Name` and a coded `KeyValue`. That pattern covers the coded association kinds, but several association kinds are identified by a plain string key rather than a code. Examples are the Management of Change relations, the MOC task links, JSA and "Job Safety Analysis", work orders, defect manager, e-permits, the HazOcc links, drydock-to-port, off-hire-with-defect, performance management, purchasing and orders. Code that deals with these has nothing to name, so it probably falls back to literal strings.

I want each of these to become a member whose `KeyValue` is exactly the string already used for it. The `Name` is a spaced, readable form. I am not giving them invented "MRAA" codes, because the key has to match values that already exist wherever associations are stored or compared. A new code would make every existing record fail to match. For the same reason I keep the keys byte-for-byte, even where they look odd. "MOCTASKJSA", "MOCTASKEPERMIT" and "ORDERS" are all upper case, and "MOCTASKDWORKORDER" has an unclear extra letter. I am not going to tidy these, since any lookup by key is probably case- and spelling-sensitive.

I am appending the new members after `RequisitionWorkOrderHistory` rather than slotting them in by topic. The members carry no explicit numeric values, so their integer values probably come from their position. Inserting anything in the middle would shift the values of existing members, and anything that persists or serializes those integers would break. Adding at the end leaves every existing member's position and key as it is.

Some new members look like near-duplicates: `JSA`, `JobSafetyAnalysis`, `JSAInModule`, `MOCJSAAssociation`, `ManagementOfChangeJSA` and `MOCTASKJSA`. They have different keys and probably mean different relations, so I keep them all rather than merging them. Within this enum every `KeyValue` still has to be unique, or a key-to-member lookup becomes ambiguous. I need to check that none of the new keys collides with an existing one. Sharing a key such as "JSA" with another enum, like the association table enum, is fine because those lookups are separate.

This is one part of a wider effort. The companion enums get the same treatment at the same time. `VesselModuleAssociationTable` gains table identifiers such as `Certificate`, `Order` and `MocTask`. The module enum gains drills, campaigns and alerts starting at 121. The enum keyed with "GLAS…" codes gains document, attachment and vessel entries. The call sites that currently compare raw strings still need a look before they can switch over to these members. I am not changing that behaviour here, only making the values available.

A test should check, for every new member, that resolving it to its key and resolving that key back both give the expected result. It should also assert that the keys within `VesselModuleAssociationType` are unique, and that the ordinal and key of `RequisitionWorkOrderHistory` and the members before it are unchanged. A few spot checks should cover the odd-cased keys, such as "ORDERS", "MOCTASKJSA" and "MOCTASKDWORKORDER". Those are the ones someone is most likely to "fix" later without realising stored data depends on them.